The parameter form (controles_seg_lic_parametro) compares and assigns form states by the names buscar and edicion. Other forms in the project are moving to one shared set of state names: busqueda, nuevo, duplicar and visualizacion. This form should use the same states. Search mode should still clear the fields and show search styling. A user who may create or edit should get an editable form. That keeps its behaviour in line with the other data-entry controls.

Today the form decides on load which state to enter. If the record is editable and either no record is selected and a_bln_puedeCrear is set, or a record is selected and a_bln_puedeEditar is set, it assigns enu_estadoFormulario.edicion. Otherwise it falls to the visualizacion path. The styling code then matches on edicion or duplicar to hide the search controls and apply "txt_formulario". It matches on buscar to clear the controls and apply "txt_formulario_bus". The sibling controls for entrada, alquiler and solicitud are being moved to busqueda, nuevo, duplicar and visualizacion. That probably means buscar and edicion are being dropped or are no longer what the base form sets, so this form would stop compiling or would miss its own states.

I keep the logic as it is and only map the names. buscar becomes busqueda. The editable assignment and the editable styling check both move from edicion to nuevo. The load code and the styling code must agree, because a mismatch would leave an editable record with no editable styling. Both the new-record and the existing-record branches assign nuevo, which matches the entrada and alquiler controls. The duplicar check stays as it is. Other references to the old names elsewhere in this file still need a look. A test should pin down, for each permission and id combination, the state the form reaches and the CSS class on txt_parametro. It should also check that entering search clears the fields.